The automation call that lists the profiles supporting a given target always returns an empty list, even when profile providers support that target. Scripts and clients that rely on it cannot discover usable profiles. It should return those profiles as automation objects.

Right now the method creates _supportedProfiles before the SafeCall so the out parameter is always assigned, even on failure. The delegate then just returns NO_ERROR without adding anything, so callers always get success with an empty list. The method never consults the profile manager at all, which is the whole cause.

Inside the delegate I'll get the supported profiles from GetProfileMgr().GetSupportedProfilesInfo, passing the underlying target. I get that target by casting the automation target to RensaTor.HardwareMgr.Automation.BelmeRixAutoTarget and calling GetTarget(). Each IBelmeRixProfileInfo gets wrapped with CreateAutomationProxy(), so the caller receives automation objects and not internal ones. Keeping the work inside SafeCall means errors still come back as a BelmeRixAutoErr, and the list stays pre-allocated.

One edge case: the "as" cast yields null when the target is some other type. That would throw inside SafeCall, so I'd want to check how SafeCall maps that exception. A test should check that a supported target yields a non-empty list of proxies matching the manager's results.